The GAEB XML 3.1 (2009) service specification reader looks up bid totals by element kinds that no longer match the current names for discount amount, discount percent, total after discount and lump sum. Totals in these imports must still land in the right fields: absolute deduction, deduction factor and flat sum.

Right now the switch over `Totals.ItemsElementName` in the 3.1 reader branches on `DeductAbs`, `AddDeduct`, `AddDeductPcnt` and `AddDeductSum`. The `ItemsChoiceType1` members are moving to the shared names `TotAfterDisc`, `DiscountAmt`, `DiscountPcnt` and `TotalLSUM`. The 3.2 (2013 and 2014), 3.3 and 3.3 2019 readers and the 3.3 2019 writer use those same names. With the old names this case list either fails to build or stops matching real totals. Any total that no case matches then falls to the `default` branch, which probably aborts the import, as it does in the other readers.

I keep the meaning of each branch and only swap the labels. `TotAfterDisc` is still skipped. `DiscountAmt` fills `AbsoluteDeduction`. `DiscountPcnt` is divided by 100 into `DeductionFactor`. `TotalLSUM` goes to `FlatSum`. A test should read a 3.1 file with all four totals and check that a 3 percent discount gives 0.03 and that total-after-discount changes nothing. Other readers that use this enum still need a look.